The account row binding in the copy-follower start flow is written as deeply nested calls. Each binding sits inside the next one's first argument, which makes it hard to read and easy to break. It should read as a plain left-to-right chain in binding order. Behaviour stays the same: title text, then the live/demo icon, then the details text.

Right now the three bindings are written inside out. The outer BindText for ParentAccountDetailsTextView takes as its first argument a BindDrawableId call, and that call in turn wraps the inner BindText for AccountLoginTextView. Because each extension returns the set, this is really a chain written as nested calls. The comment above it already describes "chained through the same set" in order. So I am rewriting it as a fluent sequence: BindText for the title, then BindDrawableId on IsLive, then BindText for Details. That matches the comment and the sibling group view, which already chains BindChecked, BindClick, BindText and BindDrawableId this way.

The targets, expressions and the IsLive selector stay exactly the same. The selector still uses the raw numeric ids 2131165870 and 2131165545. Those literals are unclear, and the sibling uses Resource.Drawable.cbot_icon and Resource.Drawable.account, so they probably deserve a later look, but I am not touching them here. A test only needs to confirm that the title, the icon for live and demo accounts, and the details still bind.